In the player profile, the change-avatar modal cannot be dismissed with its close button. Clicking it does nothing, and only the back key pops the modal off the modal container. Clicking close should close the modal the same way the back key does and leave the profile showing. Separately, the Login scene has no screen registered, so start-up has no working sign-in path through to home.

Right now "change_avatar_accessories" sits in the generic Windows table, so its prefab is made by Wiring.Create(type, key, parent) with only the preview wrapping. Nothing is attached to its closeButton. The back key already closes the modal through the "Modal_Container" ModalContainer's OnBackButtonPressed. I could give ChangeAvatarAccessories its own close handling, but the reason the button is dead is probably that the class joins no close mechanism of its own. So the simplest consistent fix is to take it out of the table and register its prefab on its own. That registration creates the modal, finds "closeButton", and adds a persistent listener that calls OnBackButtonPressed, which makes close and back behave the same.

I also want to register the Login scene builder during the same setup, before the prefabs. The profile test should click the avatar button, click change_avatar_accessories/closeButton, and then assert that TopModal is null while the profile still shows "alice". I still need to check that ModalContainer.Find resolves correctly when the prefab gets built.